The fifty-fifty lifeline tests in JobTests repeat the same expression to count how many answer buttons (A through D) are visible. The repetition makes the assertions noisy and harder to read, and a change to the set of answer buttons would mean editing every copy. The count should be written once and reused. Test behaviour should not change.

Right now the fifty-fifty tests assert on visible answers by inlining the array of "A", "B", "C", "D" and applying Count(Shown) to it. This appears three times in the lines I'm touching. After the first Tap("FiftyFifty") the test expects 2. After answering, and after tapping again following a phone-a-friend, it expects 4. The class already declares small static expression-bodied helpers next to Shown, such as Right, Wrong and Variant. So the natural fix is one more static property in that group that returns the count. Every assertion then reads Assert.Equal(n, AnswersShown).

I'm choosing a property rather than a method taking the letter list. The letters never vary, and a property fits the style of Right and Wrong. It can be static because Shown is static. The instance Count(string) helper counts occurrences in output, so it is a different thing. There is no clash, because the array call is LINQ's Count(Func) on string[] and would not resolve to that instance member. The expected values stay at 2 and 4, so the tests should pass exactly as before. Other tests may inline the same expression, and that still needs a look.